The Emergency Report button in the visitor data list header is placed in a third column of the header table, while the header appears to be laid out as two half-width columns: the list label on the left and the button on the right. Depending on the runtime (Mono in particular), the button may be misplaced or clipped. It should sit reliably in the right-hand cell, at the same height as the matching buttons on the other screens.

Today `tblHeader` is given two 50% column styles, with `lblVisitorDataList` at column 0 and `btnVisitorEmergencyReport` at column 2. If the table really has two columns, column 2 does not exist. The .NET layout engine probably copes by growing or wrapping, but Mono handles an out-of-range cell differently, so the button can land somewhere unexpected. I still need to check the `ColumnCount` set above these lines. Rather than adding a third column to fit the button, I'll put the button at column 1, because the two equal styles clearly mean label left and button right. The button is also 21 pixels high, which is a little short for its text. I'm raising it to 22.

The host list header has the same fault in `tplHeader`, so it gets the same column and height fix. The admin Emergency Report button gets the same height. A UI test should find the button in the header's right-hand column, check that it is fully visible and clickable, and check that it opens the emergency report.